The Project model fills in its path, name and Unity version in two places: once in the constructor and again when updating from a Unity project. The two copies can drift apart. They should share one routine so that a new project and a refreshed project always read a folder the same way.

Right now the `Project(string path)` constructor sets `Path` from the raw string it gets, derives `Name` by trimming trailing slashes and backslashes and taking the file name, and builds a throwaway `UnityProject` just to read `UnityVersion`. `UpdateFromUnityProject` repeats the same three assignments from a `UnityProject` and then saves to `VCCDatabase.Instance.ProjectsCollection`. The duplication means a fix to name or path handling could land in only one of them. I'll move the three assignments into a private `ReadFolder(UnityProject)` helper. The constructor will wrap its path in a `UnityProject` and call it, then set `LastModified`. The update method will call it and then do the database update.

I won't have the constructor call `UpdateFromUnityProject` directly, because that would write to the database for an object that isn't stored yet. One small change: the constructor's `Path` now comes from `project.Path` rather than the raw argument. That should match, but I should check it doesn't normalise the path. The `System.IO` using becomes unused since the fully qualified `System.IO.Path` is used.